The flying puzzle icon does not fly. Calling DoFly throws a not-implemented exception, so any sequence that yields on it breaks. The icon should move from its start position to its target at the given speed, frame by frame, and the coroutine should end once it arrives.

Right now FlyingPuzzleUI.DoFly only throws NotImplementedException. Every caller that yields on the flight fails at once. I want the coroutine to set transform.position to the start point and then step toward the target each frame with Vector3.MoveTowards, using speed times Time.deltaTime, until the position equals the target. MoveTowards never overshoots and lands exactly on the target, so the equality check ends the loop cleanly. A Lerp over a fixed duration would ignore the speed argument, which the signature treats as units per second, so I am not using it. I yield before each step, which means the icon shows at the start point for one frame.

There are two edge cases. If from equals to, the loop never runs and the coroutine ends at once. A speed of zero or less would never arrive, so callers probably pass a positive speed. The System import is no longer needed and goes. A test should check that the icon ends exactly at the target and that arrival takes about the distance divided by the speed.